The equation label drawn for this line reads like "y = 1.234 + 5.678". It leaves out the "x" after the slope, while the other equation labels include it. The label should read "y = 1.234 x + 5.678", so that it is a correct equation and matches the other labels.

The code builds the label string from "y = ", then the slope formatted with FormatUtil.Formate to 3 digits, then the intercept term. The intercept term is empty when ordorg is exactly zero, " + value" when it is positive, and " - |value|" when it is negative. The comment above it says outright that this equation omits the " x" after the slope, unlike the others. So the missing variable is a known inconsistency, not a formatting accident. The fix is to put " x" right after the formatted slope, before the intercept term, and to update the comment so it no longer describes the old behaviour.

I am only inserting the " x" and leaving the intercept logic alone. That keeps the sign handling the same, and the zero-intercept case becomes "y = a x". Only the height from Util.SizeOfString applied to the same string is used, to lift the label above p1. The label's placement above p1 does not change. A test should check three outputs: "y = 2 x" for a zero intercept, a " + " form for a positive intercept, and a " - " form with the absolute value for a negative one.